The shared enum holder is a class, so every game-wide enum hangs off a type instead of living in a real namespace. Call sites across the project also reference enum members that don't exist. Examples are layer values for walls and hero contact, a buff-effect kind, and a new-hero UI sound. The project should compile cleanly with all of these under one consistent enum home.

Today GlobalEnum is a public class that just nests enums such as DirectionEnum, CritterType and the UI sound list ending in FallOnGround. Nothing ever instantiates it or puts members on it, so it is really acting as a namespace. Turning it into a namespace keeps every existing GlobalEnum.X reference valid, because the qualified names don't change. It also lets other files import the enums with a using directive. One thing still needs a look: any code that might use GlobalEnum as a type would break.

The milestone screen now plays a new-hero sound on claim, so the UI SFX enum needs a NewHero member. I append it after FallOnGround so the existing values keep their numbers. Wall (29) and HeroContactor (31) go into their own enums rather than into CritterType. CritterType keeps Hero at 31 and Monster at 30, and the other files switch on those values, so they must stay fixed. BuffEffectType starts empty for now. A build should confirm that every reference resolves and that the layer numbers match the scene setup.